In the PlayMaker action that sets a UISprite's alpha, the private field holding the sprite component is named `_label`. That misleads anyone reading or maintaining the action into thinking it deals with a label. The field's name should match the component it holds, with behaviour unchanged.

This action looks up the game object's UISprite through GetComponent, stores it in a private field called `_label`, and finishes with a warning when the component is missing. SetAlpha then writes alpha.Value to that field's alpha. The code works, but the name is probably left over from a label-based action. So it reads as if a UILabel were involved, even though the type is plainly UISprite. I am renaming the field to `_sprite` in its declaration, in the assignment and null check, and in SetAlpha. This is a pure rename, so there is no logic change and no new edge case. A sibling action has the same misnamed field and gets the same rename.

The warning text still says "no UILabel" even though the lookup is for UISprite. That is a mismatch in the same spirit, and I should probably check whether it ought to change too. No new test is really needed. The action should still compile, still warn and finish when the UISprite is absent, and still apply the alpha value when it is present.